The centering spin passes a hard-coded 1000 as its acceleration in two places, while the hardware class already keeps its own centering acceleration value. The two can drift apart unnoticed. Centering should always use the hardware's defined centering acceleration, so that changing it in one place takes effect everywhere.

In the centering routine, hardware.StartSpin is called twice with Main.UserSettings.CenteringSpeed and a literal 1000. The first call is in the branch taken when hardware.LidClosed is true. The second comes just before the sleep loop that runs for CenteringTime*1000. The hardware class already declares CENTERING_ACCEL as a ushort equal to 1000, but it is private. So the value is the same today, only by coincidence. If anyone retunes the constant, these calls won't follow it.

I plan to make CENTERING_ACCEL internal and reference CalroLioHardware.CENTERING_ACCEL at both call sites. Copying it into a new constant here would just bring back the duplication. Internal is enough because the caller sits in the same assembly and namespace. Behaviour stays the same because the value is still 1000. It's probably worth searching for other literal 1000 accelerations passed to StartSpin elsewhere. A test should check that both centering paths pass the hardware constant as the acceleration.